The second signed document (the correction letter batch) is read from the XML writer before the writer is closed. The captured string may therefore be incomplete. That partial batch then goes to schema validation and sending. The batch must be read whole, the same way as the first document.

At present, after writing the raw signed XML and calling WriteEndElement, the code assigns AV19DadosXML.ResultingString to AV66xmlAssinado2 and only then calls Close. The existing comment says this order is the opposite of the first document's handling. It also says the order holds only if the writer exposes the full string before closing. That is an assumption I don't want to depend on, because closing probably flushes pending output and closes any open elements. The string then goes straight into pnfevalidaschema, and sending depends on AV56erro01 being 0. A truncated batch would either fail validation or be validated in a form that differs from what the writer finally produces.

The simplest fix is to match the first document: call Close, then read ResultingString. I'll also replace the comment so it says why. Nothing else in the flow needs to change. A test should build a batch and check that the string passed to validation is complete, ending with the closed root element, and that it equals the writer's final output.